The dance group's per-day activity records (first, second and third day) are kept only as plain ordered lists. Other parts of the game need to look up a given day's record by a numeric key that reflects the order in which it arrived that day, and a bare list does not offer that. Records should stay split by day, and records for any other day are still ignored.

Today `AddRecord` switches on `record.m_nDay` and appends to one of three `List<DanceGroupRecordInfo>` fields. Any value other than 1, 2 or 3 falls through and the record is dropped. I want each day keyed by a `uint`, so I am turning the three fields into `Dictionary<uint, DanceGroupRecordInfo>`. The key is the dictionary's current `Count` when the record is inserted, which gives 0, 1, 2 and so on in arrival order for each day. I pick the target dictionary in the switch and insert once after it, guarded by a null check. That keeps the unknown-day case doing nothing, as before, and avoids repeating the insert three times. I considered a separate counter per day. Using `Count` avoids extra state, but only while nothing is ever removed from a day's dictionary. If a single entry were removed, the next insert could overwrite an existing key. Clearing a whole day is fine.

Because the fields' type changes, every other user of `m_firstDayRecords`, `m_secondDayRecords` and `m_thirdDayRecords` probably needs a look. Indexing by position and enumeration need adjusting, since enumeration now yields key/value pairs and its order should not be relied on where order matters. A test should add several records for one day and check that the keys are 0..n-1 and point to the right records. It should check that each day counts its keys separately, and that a record with day 0 or 4 is not stored.